The login form has two problems. On a fast local server the verification-code image sometimes never appears, because the query's callback can come back before the form is able to update its controls. The remembered-username files also use backslash paths that break off Windows. Both should work reliably.

In the constructor, after InitEnvrionment, BindEnvironment and setting myPlugin, the form calls updatePic right away. The verification-code query's callback only updates the UI when the window handle already exists. Against a local server the reply can arrive before the handle is created, and then the picture is silently dropped. The fix I prefer is to call CreateHandle explicitly just before updatePic, so the handle is guaranteed to exist when the callback runs. I'd rather do that than delay updatePic to a Load or Shown event, because that would change the startup order for the _IsAgency branch that follows. I will add a comment explaining the ordering so nobody moves the call later.

Separately, userNameFile and agencyUserNameFile use "\\" separators. I'll switch them to forward slashes, matching the Config and Custom paths elsewhere. Windows accepts forward slashes, so existing installs keep working. Other hard-coded separators still need a sweep. A test should check that the code image loads on a fast local reply and that the remembered username round-trips.